Two UI module behaviours lack test coverage. When the main view replaces itself by its own type, only the new instance should remain: on its layer, and as the view the back key returns to. A preload of a view that is already loaded, when asked to reload it, should load it again and report that load. A stale duplicate or a silently skipped reload leaves the wrong screen on the back key or keeps old content.

The existing UI test already shows ActivityTypeSelectionScreen on the main layer and checks its sort order. I extend it with a self-replacement: ShowView of the same type with ShowViewParameters(typeToReplace) naming that type. With old and new sharing a type, the module may close the new instance instead of the old one, or keep both. Either would leave an extra object under the layer's transform or an extra entry in the back-key bookkeeping. So after the transition settles, the test checks three things. GetView returns a different object than before. The view's parent has exactly one child. The private activeViews list, read through reflection because nothing public exposes it, holds a single ActivityTypeSelectionScreen. I wait for IsTransitioning to be false before the call too, so an earlier transition does not hide the result.

For preload, GenericPrompt is already loaded at this point. I count OnViewLoaded callbacks and call PreloadView with PreloadViewParameters(true), which asks for a reload. The test waits until exactly one load is reported, so a preload that returns early because the view is loaded fails by timing out. If the module does not yet behave this way, the fix belongs in the UI module itself and probably still needs a look there. The test only pins down the outcome. It needs System.Linq for the Cast call on the reflected list.